Losing experience on a hit or on death doesn't scale with how much a player has. The "percent lost" settings are passed straight to the emitter as a flat amount, so a hit drops the same few points whether the player holds 20 or 2000. Hits and deaths should cost the configured percentage of current experience, and the hit and death tests should check the exact amounts.

Right now the damage path calls experienceEmitter.EmittExperience(experienceManager.PercentLostOnHit, false), and the death path does the same with PercentLostOnDeath. The setting is therefore used as an absolute amount. The hit test reflects this. It records the starting experience, adds 50, and expects had + 45 after one hit. It then looks for exactly one dropped pickup worth 5. That test only passes because the flat amount happens to be 5. I'll have the health manager pass GetCurrentExperience() * percent / 100. I'm multiplying before dividing so the result doesn't truncate to zero early. That keeps the existing percentage fields and emitter signature, and the emitter itself doesn't need to change.

The hit test can no longer rely on an unknown starting value. I'll top the player up to exactly 200 with IntakeExperience(200 - current), so 5 percent gives a predictable 10 and leaves 190. The drop check then changes from Single to a count of two pickups worth 5, which suggests the emitter probably splits the amount into 5-point pickups; that's worth confirming. The position check takes the first of them and must stay within the existing distance range. The death test similarly pins 200 dropping to 160 at 20 percent, instead of just asserting that experience went down. Small totals may round down to a zero emission, which I should keep in mind.